The tutorial's gate and dog-killer behaviours have no tests, and covering them needs a live damageable target in the scene. The only way to build one today is an inline recipe inside a single health test. I want a shared way to create a small damageable target, so new tutorial tests and the existing health test use the same one instead of copying the setup.

Right now the health test builds its dummy by hand. It creates a scene object tagged "Player" with a Rigidbody and a "Body" part carrying a MeshRenderer and a fresh Material. It adds a Health component flagged as a dummy, with that body, a "Wreck" part as deadPlayer, and 10 health and max health, then activates the object. The tutorial tests need that same target twice: once behind T_Gate's hl and once behind DogKiller's hl. Copying the block would leave three versions that can drift apart. I'll move the recipe into a static helper on Weapons, next to the other arena helpers, and have it return the Health, since every caller reaches for that first.

The health test also uses the body part, so it can read it back through health.body[0] rather than having the helper return a tuple. The helper must keep the same 10 health, so that damage of 20 still kills. The refactored health test should behave exactly as before. The new tests should check two things. The gate disappears only once its Health dies. A killed dog clears gr.aliveDog, and a dog created after the Tutorial scene reloads is destroyed.